The pause menu's subscription and unsubscription for the alert dialog's confirm event spell out an explicit delegate construction each time, which is noisy and reads as if a special instance were needed. Tidy these into the shorter, idiomatic C# form, with unchanged behaviour: subscribe once before showing the quit dialog, and unsubscribe on destroy.

Right now PauseMenuListener wraps its AlertDialogConfirmButtonClicked method in new AlertDialogManager.OnClickEvent(...) three times. Twice is the remove-then-add pair before the "quit Tournament" dialog is spawned, so the static event never holds the handler more than once. The third is the removal in the teardown path that logs "Removed From Listener", which the comment ties to OnDestroy. The explicit construction does nothing the compiler wouldn't do through method group conversion. The existing comment already notes that a freshly built delegate still unsubscribes, because delegate equality compares target and method. So switching to the bare method group keeps the same semantics.

I'm keeping the -= before += rather than dropping it. That idiom is what prevents duplicate handlers when the pause menu opens the dialog repeatedly, and removing a handler that isn't subscribed is harmless. Nothing else has to change, since the event's type and the handler's signature stay as they are. A test should check that opening the quit dialog twice still fires the confirm handler only once, and that after the object is destroyed the handler no longer runs.